In the landlord card game a 2 counts as the rank directly above the ace, so J‑Q‑K‑A‑2 is accepted as a straight and K‑K‑A‑A‑2‑2 as a run of pairs. Under the usual rules a 2 never joins a run. A 2 should still outrank the ace, but it must no longer chain onto it. The tests should also build hands exactly as the real deck does.

Today GameManager_joker gives a normal card `id % 13 + 3`, so the 2 (`id % 13 == 12`) comes out as 15, right after the ace's 14. The sequence checks then treat it as consecutive. The fix in the game is to give the 2 the value 16, leaving a gap over the ace. The jokers already sit at 17 and 19 for the same reason. EnermyPlayer's hand‑strength scan counts `value - 14` for cards of 15 or more, so a 2 now adds 2 instead of 1, and its comment needs updating to match.

The test helper `Hand` breaks under this. It builds cards by hand and maps symbols with `value - 3` into a 13‑entry array, so 16 would index past the end. It would also keep a second copy of the value table that can drift from the game. I'd rather have it call the game's private `createCard` through reflection with an id: 0‑12 for ♠3 up to ♠2, with 16 mapping to 12, and 52 and 53 for the jokers. That way kind, number, symbol and compare value all come from the game. After this, 15 is no card at all, so tests must not pass it. The selection tests should pin down three cases: 10‑J‑Q‑K‑A is still a shunzi, J‑Q‑K‑A‑2 is rejected, and K‑K‑A‑A‑2‑2 is rejected.